Dialogs across the tools and 3D lighting code use many different names for the same things. The result of a dialog update is reported under several names, and numeric edit fields pick their unit type from overlapping names. Each dialog should report results, and declare its numeric field types, with one consistent set of names. That way callers and controls see the same meaning everywhere.

In this view-settings dialog, the write branch ends with the result DataRead, even though it has just pushed the combo box choice into pOVData.TargetViewMap. So it reports a read when it has actually written and validated data. The height field, with a 1.75 default and a max of 10, is typed as NumericValueType.Metric. Other dialogs describe that same idea with Distance or kNumericLength. The enums are being trimmed to one vocabulary: DataValidated, NoOperation and DataInvalid for results, and Length, Percentage and Common for value types. This file has to move to the surviving names or it will stop compiling.

For the write branch I use DataValidated, which matches what the light source dialogs now return after a write. Height is a length, so it becomes Length, the same as distanceEdit. I could keep the old names as aliases, but that would keep the ambiguity alive. The else branch of this dialog still needs a look to check that its result name still exists. A build across all the dialogs, plus a check that callers acting on DataValidated still treat it as a successful write, would pin down the behaviour.